The SdstTag members that the check-interoperability request and response read and write still carry internal, abbreviated names such as TagSdstOperandA, TagSdstSystemDate and TagSdstCheckInteropResponse. These names don't match the element names of the common schema's CheckInteroperability and CheckInteroperabilityResponse types. The tags should be named after those schema elements, so the SdstTag-based classes and the schema-based Services.Common types describe the same data with the same words.

The response class reads its values through Element<T>(SdstTag…) using tag names like TagSdstUmlautStringCorrect, TagSdstOperandACorrect and TagSdstSystemDate. It limits its root to TagSdstCheckInteropResponse. The request class does the same with TagSdstOperandA/B, TagSdstMonitoringId and TagSdstCheckInteropRequest. The new CheckInteroperabilityType and CheckInteroperabilityResponseType classes use the schema element names instead: UmlautStringIsCorrect, FirstOperandIsCorrect, FirstOperand, SecondOperand, SystemDateTime and MonitoringID. So the two representations disagree on vocabulary. I rename the enum members to match the schema and drop the TagSdst prefix. The root tags become CheckInteroperability and CheckInteroperabilityResponse. Adding aliases and keeping the old names would keep the confusion alive, so I don't.

The public properties of both classes keep their names and types, so ICheckInteropResponse and ICheckInteropRequest consumers are unaffected. I need to check how SdstTag values map to XML element names. If the enum member names feed serialization directly, the emitted element names change. I'm fine with that only if it matches the schema. Every other use of the old SdstTag names across the project has to be updated, including AllowedSdstChildTags in the request and any tag-to-name tables. A test should build a CheckInteropRequest, round-trip it, and check that each property reads back. It should also confirm that a response document rooted at CheckInteroperabilityResponse is accepted.